The test helpers and this test file each repeat the same lambda for spotting a message box, which checks whether the form's type name contains "MessageBox". I want that check to live in one place, so that if the detection ever needs to change for Mono, it changes once for every caller.

Right now this test waits for message boxes with Ui.WhenShown and passes an inline lambda that checks f.GetType().Name.Contains("MessageBox"). It does this twice: once for the delete confirmation and once for the "refused again" guard. AnswerMessage in the Ui helper class uses the same lambda. The reason for the name match is that Mono's MessageBox.Show opens a form of its own type, so a typed check like WhenShown<T> doesn't fit here. With three copies, any change to the rule could easily miss one of them.

I'll add a public static IsMessageBox(Form) on Ui that holds that exact name test, and pass it as a method group wherever the lambda appears now. The behaviour stays the same, since the predicate is identical. A test doesn't need to pin down anything new. The existing delete and refusal flows should still pass unchanged. Other test files probably repeat the lambda as well, and those still need a look.